Several pages build their styles in code-behind and set light/dark theme colours by constructing the theme binding type directly. That construction is probably not supported from outside the framework, so these pages cannot rely on it. Theme-aware text, border, placeholder and background colours, including disabled-state colours, should keep working and follow the app theme.

Today the CashCounterView constructor, like SysAdminSettingsView, AccountSettingsView, ProductMenuImportView, SupportHomeView and another view, builds Setters whose Value is `new AppThemeBinding { Light = ..., Dark = ... }`, pulling colours from Resources such as Gray300/Gray600 and Black/White. I believe AppThemeBinding is not meant to be created directly in app code, so these setters are probably the cause. The supported public surface is `AppThemeBindingExtension` in the Xaml namespace, which holds Light and Dark and yields the real binding. Instead of repeating the extension-to-binding conversion at every call site, I route each one through a small shared helper, `AppThemeBindings.Create`, that takes a filled-in extension and returns the value for the setter. That helper has to exist in the project, and the other views still need a look so none keep the old form.

Light and Dark on the extension are object-typed, so both the uncast `Resources["..."]` lookups here and the `(Color)` casts in other views should fit without changes. The resource keys and visual state names stay as they are. A test should switch the app between light and dark and check that the RadioButton text and border colours and the disabled-state text colour follow the theme.